The txtIndex numeric textbox in the HeliosViewer designer code still sets its bounding mode and units with old enum member names: ValueBoundingMode.Restrict and Units.GenericUnitless. The Valrefen.Core enums now use different names, so this form probably fails to compile. It needs to reference the current names while keeping the same bounded, unitless behaviour.

Right now the designer initialisation for txtIndex sets BoundingMode to ValueBoundingMode.Restrict, and sets both DisplayUnits and ValueUnits to Units.GenericUnitless. Other designer files are moving to a consolidated naming in Valrefen.Core. Old bounding names such as LowerAndUpperBound and Bounded become MinAndMaxInclusive, and NoRestrictions becomes None. Unit names are normalised as well, for example CandelaPerMeterSquared becomes CandelaPerSquareMeter. This file has to follow that naming. For a control that clamps to both a lower and an upper limit, MinAndMaxInclusive is the matching member. The two GenericUnitless references become Units.Unitless. I am choosing Unitless over None or Feet because this is a plain index with no physical unit, and Unitless is the member that name maps to. I should confirm that Units.Unitless exists and is distinct from Units.None.

The rest of the txtIndex setup stays as it is: DisplayValueIncrement of 1.0, the GenericText value mode and the 1000 ms update delay. A check should confirm that the form builds and that txtIndex still clamps its value inclusively at both ends. I should also check that no other references to Restrict or GenericUnitless remain anywhere in the project.